The code that looks up a parent lead's row in the grid stores the result in a local named `rowHandle1`. The name does not say what the handle refers to, and it sits right next to `rowHandle`. The variable should be renamed so the parent-row logic reads clearly. Behaviour must stay exactly the same.

When `info` is non-null and `info.HfPid` is nonzero, the code calls `winGrid.GetRowHandel` with "ID" and the parent id as a string. If the returned handle is `>= 0`, it assigns that handle to `rowHandle` and fetches `dr` through `gridView1.GetDataRow`. Otherwise it falls into an else branch. The comment already explains that a negative handle means the parent lead is not loaded. Because the temporary is called `rowHandle1` and lives beside the outer `rowHandle`, it is easy to confuse the two or assume a numbered series.

I'll rename it to `parentRowHandle`, since it always holds the handle for `HfPid`. I'm keeping the temporary rather than assigning straight into `rowHandle`. The else branch probably relies on `rowHandle` still holding its prior value, so overwriting it with a negative handle could change behaviour. This is purely a local rename, so no other code changes. Existing behaviour, loaded and unloaded parent alike, should simply still pass.